The ProgressBar builder and updater code in Fabulous.Eto is hard to read. Skip-style closures pass their argument through a generic F# identity helper instead of just returning it. Scalar attributes are built with a pointless explicit object cast on a null argument. The value-option checks compare a raw numeric tag against 1, which a comment has to explain. I want this code cleaned up so it reads like ordinary C#, with the int and bool encoding and decoding behaviour for MaxValue, MinValue, Value and Indeterminate left exactly as it is. Readers should not need to know F# union tag numbering to follow the logic.

Right now the Skip closures (SkipMaxValue, SkipMinValue, SkipValue, SkipIndeterminate) and KeepWidgetOption override Invoke to call Microsoft.FSharp.Core.Operators.Identity on their argument. That is just a roundabout way of returning the argument, so returning x directly means the same thing, reads better, and drops an indirection. The Add closures build a ScalarAttribute with the key, a null cast to object, and the ulong payload. The cast is noise as long as the constructor's second parameter is the only reference-typed slot a bare null could match. I probably should confirm that ScalarAttribute has no other constructor overload where a plain null would be ambiguous. If it doesn't, the cast can go.

The updaters for MaxValue, MinValue, Value and Indeterminate decode the ulong payload into an FSharpValueOption of int or bool. They then branch, and both the decode and the branch test `Tag == 1`. The MaxValue updater carries a comment saying tag 1 is ValueSome. That is true for FSharpValueOption, where ValueNone is 0 and ValueSome is 1. But it is a magic number tied to how the F# compiler lays out the union, and readers have to trust the comment. IsSome states the intent directly and ties the code to the public API, not to the tag layout. I need to check that IsSome can be called from C# on FSharpValueOption in the FSharp.Core version this project uses. I believe it is exposed as a property, but I want to be sure before relying on it.

I'm not adding a small helper to centralise the decode pattern, even though it repeats four times. The repetition mirrors the per-attribute structure elsewhere in the file, and the goal here is clarity, not restructuring. Also, once IsSome replaces the tag test, the MaxValue comment should lose its "Tag 1 is ValueSome" sentence, because the code then says it without help. The rest of that comment still matters: it explains that the (int) cast keeps the low 32 bits and so reverses AddMaxValue's sign extension.

The encoding must not change. AddMaxValue, AddMinValue and AddValue cast the int param to ulong, which sign-extends it, so -1 becomes 0xFFFFFFFFFFFFFFFF. The updaters cast back with (int) to recover it. AddIndeterminate writes only 0 or 1, and its updater treats exactly 1ul as true. None of these casts or comparisons are touched. The ValueNone branch also stays as it is, after whatever follows the IsSome check in each updater.

I don't expect anything else needs changing. Nothing in this file's public surface changes, since the closures keep their types and Instance singletons. No other files should depend on the removed expressions.

Tests should pin the round trip for boundary values: negative minimums such as -1, int.MinValue and int.MaxValue for max and value, and zero. Each should go through the Add closures and come back through the updaters with the same int set on the target. For Indeterminate, true and false should round-trip, and a ValueNone new value should still take the reset path. The Skip closures should return the very list or option they are given.